InputBox and MsgBox each keep their own copy of the table that maps a MessageBoxButtons set to its dialog results. If one copy changes, the other can drift, and the two dialogs would then offer different buttons for the same set. The mapping should exist in one place and be shared, so both dialogs stay in step.

InputBox has a private static ResultsOf that switches on MessageBoxButtons. It returns OK/Cancel, Abort/Retry/Ignore, Yes/No/Cancel, Yes/No, Retry/Cancel, or plain OK as the default. The constructor walks that array backwards because the panel lays out right to left. MsgBox has its own private ResultsOf over the same enum, probably with the same cases. I still need to check that its arms match exactly before I merge them.

I'll keep MsgBox's version and make it internal rather than private. I'll document that it returns results in left-to-right order and that InputBox uses the same sets. Then I'll delete InputBox's copy and call MsgBox.MsgBox.ResultsOf instead. The class shares its namespace segment's name, so the call needs that qualified form. I'm choosing internal because public would put the helper in the assembly's API for no gain. A new shared helper class would be heavier than this one small function needs. A test should check that every MessageBoxButtons value, including the OK default, still gives InputBox the same buttons in the same order.